The predictions screen's view model keeps the day's matches in a collection named `_ListNewsShow`. That name is misleading: the collection holds fixtures with league, kick-off time, teams, tip and odds, not news items. The page and the predictions tests all reach into it by that name, so anyone reading them is told the wrong thing about what the list holds. The collection should have a name that says it holds the listed games. Nothing about what the screen shows or how it loads, filters or navigates should change, and the tests should still cover the same behaviour.

Today `PredictionsViewModel` exposes `_ListNewsShow`, an `ObservableCollection<Fixture>`. The load routine sets `IsRefreshing` and then calls `_ListNewsShow.Clear()`. It then builds each `Fixture` (`_jogo`), sets things like its prediction colour, and adds it to the collection. The name says "news", but every entry is a match for the chosen day. The tests read it that way too: they check `_time`, `leagueName`, `homeTeamName`, `previsaoAlfa` and `textodd` on its rows. The name probably comes from copying another list screen. Whatever the reason, it is wrong now and it misleads.

I will rename the property to `_ListGames`. I thought about a fuller cleanup, such as dropping the leading underscore on a public property or using a plain .NET name. Either one would grow the change for no gain. The screen's other fields keep the same underscore style (`_Isbusy1`, `_isloading`), so `_ListGames` stays consistent with them and fixes only the misleading part. I keep the type and the auto-property with its initializer as they are, so binding and change notification work the same way.

The main risk is string-based references, which the compiler will not catch. The page's XAML probably binds the `ListViewtodaygames` CollectionView's `ItemsSource` to `_ListNewsShow` by name. If that binding is left alone, it fails silently and the list shows nothing, with no build error. So I need to search the whole project for `_ListNewsShow`, including XAML files, any `nameof` or string uses, and other view models or pages that copy this pattern. The code-behind for `Predictions`, which reacts to the `seltip` and `selodds` pickers and filters the rows, probably touches the collection as well and needs the same check.

In the view model, only the declaration, the `Clear()` call and the `Add(_jogo)` call change. Loading, the try/catch, and the `IsRefreshing` handling stay exactly as they are.

The test file must follow the rename in every place it touches the collection. That covers the `Open` helper's wait condition, `!vm.IsRefreshing && vm._ListGames.Count > 0`, and the per-day listing test. It also covers the tip and odds filter test: Home Win leaves one Roma Tiberina row at "3.63", which becomes "+263" in the other odds format, and Home or Draw gives three "1X" rows. Then there is the navigation test, where day −21 has `idExterno` zero and selecting a row stays on the page. Finally, the details tests take `vm._ListGames[0]` as the fixture. No assertion values change, because behaviour does not change.

What the tests should pin down is that the renamed collection is the one the page really fills and filters. The filter test is the best guard: if the page bound to a stale name, or the pickers' code still pointed at the old collection, it would fail, because it expects the filtered rows in `_ListGames` itself. The `Open` helper's wait also fails fast if loading does not fill `_ListGames`. A check that the CollectionView's `ItemsSource` is the same object as `vm._ListGames` would be worth considering. It would catch a broken XAML binding directly, since the filter and selection tests mostly work through the view model and may not notice it.